Several display controls each carry their own copy of the code that finds a project's icon library file from its library number. The copies should share one rule, so that library 2 always finds 2.icl or 2_Name.icl but never 23.icl, and a fix lands everywhere.

Today each control's byte-parsing code, after reading Icon_lib, runs the same steps. It lists files under Globel.PrjFilePath + Globel.ProjectPathName that match the number followed by "*.icl". It takes the first name whose character just after the number is not a digit and assigns it to ICOFileName. If nothing matches, ICOFileName is left as it was. The copies differ only in variable names and in how Path, Directory and the fields are qualified, so any later correction would have to be made in each one.

I will add a protected static helper on ShowBase that takes the byte and returns the first qualifying file name, or null when there is none. Each caller assigns ICOFileName only when the result is non-null, which keeps the current no-match behaviour. The first-hit order from GetFiles is also unchanged. A test should put 23.icl and 2_x.icl side by side and check that library 2 picks 2_x.icl. It should also check that a number with no matching file leaves ICOFileName as it was.